On Linux, opening a link or file from the program (support pages, the user page, links in the navigators) fails without any sign when no program on the system can open the target. The failure should be reported as an error, the same way a failure on Windows is, so that callers can react to it.

Right now the Unix branch of the opener starts xdg-open with UseShellExecute off and returns at once. Because of that, the only failure it can catch is xdg-open itself failing to start. When xdg-open starts but finds nothing to open the target with, it exits with a nonzero code (3 in that case), and nobody looks at that code. The main window's support and download menus, the user page and the company navigator's links are moving over to this routine, so it needs to report that failure. I will keep the Process that gets started, wait a short time for it to exit, and throw when it has exited with a code other than 0.

I cannot just call WaitForExit with no limit. xdg-open may hand off to a program that keeps it running, and then the UI thread would hang. So the wait is bounded at 3000 ms. If the process is still running when that time is up, I treat it as a success. The throw lands inside the routine's existing Try, and I still need to check how that handler reports the error. The Windows branch stays as it is. A test should pin down that a target with no handler gives an error and that an ordinary URL does not.